In the Laravel Windows build generators, some signatures and checks still spell out types with a `Models.` prefix (`Models.ModuleObject`, `Models.Setting`, `Models.Module`), while neighbouring code uses the short names. That inconsistency makes the generators harder to read. I want the short type names used everywhere, with no change in behaviour.

In the `Policy` generator, both `Build` and the private `FullBuild` take a `Models.ModuleObject` parameter. Everything else about them is plain: `Build` triggers generation on `fullBuild` or on the module's own build flag, and `FullBuild` reads `moduleObject.name`. I'm only dropping the `Models.` prefix from the parameter types, so no logic changes. I'm not adding a type alias or moving the classes, because the short name should already resolve the same way it does in signatures that use `ModuleCollection` unqualified. I'll probably still confirm that the file's usings bring in the Models namespace, and that no other `ModuleObject` type in `Build.Laravel.Windows` or its usings would make the short name ambiguous or point to something else.

The same cleanup applies elsewhere. `Request.Build` takes `Models.Setting`, and another generator compares against `Models.Module.BuildEnum.Yes`. Both become short names. The check is simply that the project compiles and the generated output stays the same.